The tire-following routine in the MultiWheelC namespace is hard to read because two of its local variables have misleading or cryptic names. `tmpSegIndex` is not temporary and does not index segments: it selects the current detector in the `detectors` list and advances as the vehicle moves from one tire to the next. `discenter` holds the distance from the car origin to the midpoint of the detected line segment. Please rename both so the names say what they hold. This is a readability cleanup only, and behavior, logging, thresholds and drawing must stay exactly as they are.

The routine sets up a counter starting at zero and uses it everywhere to pick entries out of `detectors`. It checks the counter against the list bounds and throws "detector index out of range!" when it goes past them. It calls `FinishWalkBlindCondition`, `DetectFunction`, `SwitchWalkBlindCondition`, `PathTransformation`, `SrcId` and `LeaveSrcFunction` on the current detector. It increments the counter when a blind walk finishes. It also reads `StartGuessingX` and `StartGuessingY` from the next detector (counter + 1) when switching to blind movement. The name `tmpSegIndex` suggests a throwaway index into line segments, but the value is really the loop's main state for which detector is active. Someone reading the state machine has to work that out from the usages.

`discenter` is computed as the Euclidean norm of `centerPoint`, the midpoint of the detected segment's Src and Dst. It is used in three places. First, it is compared against `TireFollowingCloseDistance`, together with `TireFollowingAngleIgnoreThr`, to skip frames where the segment is close and steeply angled. Second, it is drawn as yellow text on the painter. Third, it is used again in the opposite sense, close and nearly aligned, to decide whether to average `targetY`. The abbreviation reads like a typo or a negation. `centerDistance` says plainly what it is.

I am choosing `detectorIndex` because every use indexes `detectors`, and the exception message already says "detector index". I considered keeping the name and adding a comment, but the value is used in roughly twenty places, so a clear name helps more than a single comment would. I am keeping both variables as plain locals rather than pulling `detectors[detectorIndex]` into a `current` local. A cached reference would go stale after the increment inside the blind-move branch, and that would change behavior. The rename avoids that risk.

Everything has to change together. That covers the declaration, the bounds check at the top of the `while (true)` loop, the blind-walk finish check and increment, the detect call, the approach-path call, both leave-source release blocks, the `< Count - 1` and `== Count - 1` branch conditions, and the `+ 1` lookahead for the next guessing position. For the distance, it covers the computation, both threshold comparisons and the `DrawText` interpolation, whose `F3` format stays the same. I need to check that neither new name already exists in the enclosing method or as a field, so nothing gets shadowed. The method is an iterator (it uses `yield return`), so the locals become state-machine fields, but renaming them has no effect on that. Since both are locals, no other file should reference them, though a quick search is cheap.

Edge cases are unchanged by construction. With a single detector or `TireNum == 1`, and no handover, the finish path still calls `HardStop()`. The lookahead to index + 1 stays guarded by the `< detectors.Count - 1` branch. Log strings, including the Chinese messages about releasing the pre-fetch point, keep their text and only their interpolated variable names change.

As for tests, the right check is that existing behavior is untouched. The code should compile, and a replay or simulation run over a multi-detector sequence should produce the same detector transitions, release calls, painter output and logs as before. If there is a unit harness with fake detectors, it should pin down that the detector counter advances exactly once per finished blind walk and that the close-distance gating still skips the same frames.